The BL disbursements screen (frmMasterExpenses) does not reliably locate a shipment when the user searches by house bill of lading. When the same house BL sits under more than one ocean master, the wrong master or several masters can be listed. The customer-payment flag can also be wrong for consolidation jobs. The search should list exactly the shipment the user means, and for a CONSOLIDATION job the customer-payment box should come up unchecked, since those costs are not paid by the customer.

The house-BL search behind btnSearchBL looks up norrarix by HouseBillOfLading, fills lvMaster with the matching ocean masters, and sets chkbxCustomerPayment from the job. I still need to check the exact query and the JobType handling in the form. My guess is that it either joins without narrowing to the intended job type or fails to tie a CONSOLIDATION job to the customer-payment default. A house BL can appear under both a consolidation master and a freight master, so a plain join by house BL returns both rows, or only whichever comes first. I'd rather fix the lookup in the form's search query than filter rows after the ListView has been filled, so the list and the checkbox come from the same selection.

The test should create one CONSOLIDATION master and one FREIGHT master, each with a norrarix row carrying the same unique house BL. It then opens the form, enters the BL in txtHseBillofLading and clicks btnSearchBL. It should assert that no message box appears and that lvMaster holds exactly the consolidation master's id, which is read from sub-item 19, probably the hidden oceanmasterid column. It should also assert that chkbxCustomerPayment is unchecked. Unique BL values keep the test free of interference from data left by other tests in the shared test database.